Error-value handling in the common helpers is clumsy: callers of AsCVError have to cast its result and suppress nullability just to test for "no error" or to format the error as text. I want a non-nullable result with a named "no error" value, so these checks read clearly and carry no null-forgiving operators.

Right now AsCVError hands back something nullable. IsError therefore writes `(int) AsCVError(v)! != 0`, and the two string-formatting branches cast `(CVErr) AsCVError(v)!` before calling AsString(locale). The `!` only hides the nullability. The cast to int compares against a bare 0 that means "no error" without ever saying so. I plan to make AsCVError return a plain CVErr and give the enum a zero-valued None member. Then IsError compares `!= CVErr.None`, and the formatting branches call AsCVError(v).AsString(locale) directly. I prefer this to just rewriting the cast, because the bare-zero convention also shows up elsewhere, such as the data-sheet loader's `(int)err == 0` guard. That guard should become `err == CVErr.None` too.

IsError still tests `v is int` first, so a non-int value never reaches the comparison. An int of 0 should still not count as an error. I need to check that adding None does not collide with an existing member value, and that AsString handles or never receives None. A test should show that IsError is false for 0 and for non-ints and true for real error codes, that both string paths give the same text as before, and that a zero code on the data sheet is still rejected.